When a user logs in with "keep login" checked, the next launch does not pick up that session, so they have to log in again. The app should remember which session to resume. If "keep login" is off, or the site ID is empty or personal, the next launch should start fresh.

After a successful login, LoginForm stores the encrypted AuthString and the MenuProfile phone for the site, saves the settings, and sets SiteContext.session.isLoggedIn. That flag is true only when the site ID is not empty or personal and KeepLoginCheckBox is checked. Nothing persisted says which session to resume, so startup has nothing to log in with. I'll write a "LastSessionId" setting before SettingManager.Save(), using the same condition as isLoggedIn so the two can't disagree. When the condition holds, it stores SiteContext.session.company.

In every other case I write an empty string rather than skipping the write. Otherwise a value left over from an earlier kept login would quietly resume a session the user chose not to keep. Startup.AuthenticateUser still needs a look: it has to read this key on launch and treat an empty value as "no session". A test should log in with keep-login checked, restart through the startup path, and confirm the same session is used. A second run with keep-login unchecked should confirm the value is cleared and the login form appears.